The SNMP trap settings page has a telephone numbers field, but an alert reaches only the configured destination as a single receiver. When operators list several numbers separated by commas, such as "+3612345678, +3612345679", every listed number should get its own SMS for each trap that matches a rule. Each message should carry one clean number as its receiver, with no spaces or commas, and numbers should be sent in the order they are listed. This matters because on-call teams expect every person on the list to be alerted, not just one.

The existing trap test sets a single number and sends three traps. A v2c trap with string value 30 falls in the "between 20 and 40" rule. A v1 trap with integer 50 matches nothing. A v2c trap on the ".9" OID with 95 meets the ">= 90" rule. So two alerts go out, the test waits for "message 2 delivered to network via dt", and the centre stores two "Trap alert" messages. The app probably passes the whole telephone numbers string to the outgoing SMS as its receiver. With a comma-separated list that would be one message to an invalid address, or only one recipient served.

The fix is to split the configured string on commas and trim each part. Then the app submits one message per number for each matching trap, instead of handing a multi-recipient string to the driver and hoping it splits it. The log line "Message sent: Trap alert, to: ..." can still report the configured list once per alert. I want the count of that exact text with both numbers to stay at 2, one per triggering trap, not one per recipient. Edge cases are the space after the comma, which has to be trimmed, and empty pieces from a trailing or doubled comma, which should probably be skipped rather than sent. The settings should save and reload the list exactly as entered, so the form round-trip still works.

The test should post the two-number list and keep the same three traps. It should then wait for "message 4 delivered to network via dt" and check that four "Trap alert" messages are stored. It should also check the stored receivers in order: "+3612345678", "+3612345679", "+3612345678", "+3612345679". That pins down the splitting, the trimming, one message per number, and the grouping by alert.